NFDialogDisplay takes an INFDialogHelper but casts it straight to the concrete NFDialogHelper, because it needs events that the interface does not expose. Passing any other implementation, such as a test fake, fails. The display should work against the interface alone.

Today the NFDialogDisplay constructor accepts an INFDialogHelper, then casts it to NFDialogHelper and stores it in a field of the concrete type. The comment says this is because the helper's events are not reached through the interface. As a result, the constructor signature hides a hard dependency, and any other implementation throws an invalid-cast exception at construction. The real fix is to put the events on INFDialogHelper. That means the progress-bar events (set, text, max, show, hide, step), the Func-returning Show message events that give back an NFDialogResult, and the manual-mode completed, abort and continue events. Once they are there, the field can be the interface type and the cast goes away.

I prefer this to keeping the cast or taking the concrete type in the constructor. Either of those would keep the display untestable with a fake. NFDialogHelper still has to implement every event now on the interface, and that probably needs a look. Subscriptions elsewhere in this class should compile unchanged, because they still go through m_DialogHelper. A test should build the display with a fake INFDialogHelper and check two things: raising a Show message event returns the adapter's answer, and the progress events drive the progress bar that was chosen.